In the receipt-building code, the local that holds the Z-report number is named `t_num`. The name is cryptic and does not fit the descriptive naming used elsewhere. Renaming it to say what it holds would make this formatting logic easier to read and maintain. Receipt output must not change.

Right now the code reads `report.ReportNumber` into a local called `t_num`. It assigns that local to `ZReportNum` and then formats it with "D4" after `zindex` (formatted "D5") and a slash. That string goes to `Formatter.BuildSplitString` along with the date, and the date is left empty when it equals `DateTime.MinValue`. The abbreviation `t_num` is unclear. It might mean transaction number or something else, when the value is actually the report number. That makes it easy to misread next to `ZReportNum` and `zindex`.

I'll rename the local to `reportNumber` so it mirrors the property it comes from. I'm keeping the local instead of inlining `report.ReportNumber` twice, because one read used in both places stays clear. The local is method-scoped, so nothing else has to change. Any existing test comparing `RawString`, if there is one, should keep passing without edits, since the output stays byte-for-byte the same.